When the program connects to the QGA box, it can pick up text still waiting on the port from an earlier program that quit mid-conversation. Those stale lines are then taken as answers to our own commands, so every reply is off by one. Connecting also counts as success without the box ever having replied. The connection should start clean, and it should only count as connected once the box has actually answered. The QGA menu tick should also match whether a scan is really running.

Today, after opening the port and wrapping it in a StreamReader, the connect code sets IsConnected and sends a set command for every QGA element that has a value, except the port element itself. Ask writes the command, starts a fresh portReader.ReadLineAsync, and waits up to the timeout. Anything already buffered on the line is returned as the answer to the first command, and every later answer shifts by one. If no element has a value, nothing is asked at all, so a dead or absent box still looks connected.

The fix is to read and discard leftover lines right after opening, stopping once no line arrives within 300 ms, and then send a plain GET that must be answered. The catch is that a StreamReader does not allow a second async read while one is still pending. The draining read that times out is still outstanding, so Ask cannot just start another ReadLineAsync. I'll keep the in-flight read in a pendingLine field and have a small nextLine helper either return it or start a new one. Whoever gets a completed result clears the field, and Disconnect clears it as well. Creating a new reader per command would lose buffered data, so sharing the pending read is the cleaner option. The menu code elsewhere should also read QGAScan.IsScanning rather than trust the requested state.

One edge case: at end of stream ReadLineAsync keeps returning null straight away. The drain loop could then spin, which is worth a look for file-backed ports. A test should feed a stream with stale lines and check that Ask returns the box's real answer to GET. A second test should check that a silent stream makes connect fail with a timeout rather than report connected.